On the assembly page, the feeds-and-speeds results list sometimes shows wrong data. For a tool such as a 50 mm face mill with 5 pockets, the list can hold duplicated results, or values that do not match the cutting speed and feed per tooth the user entered. Each result should appear exactly once, and the figures should reflect the parameters in use.

Today RequestFeedsAndSpeedsData does several things in sequence. It refreshes Info from ToolsTreeDataProvider.GetToolAssemblyInfo and assigns a fresh model to the FeedsAndSpeedsDataModel property. Then it calls InitializeDefaults and ResetToDefaults on that property. The assembly page (CanShowFeedsAndSpeeds) probably kicks off several of these requests at once. When two overlap, one request can replace the property between another's assignment and its InitializeDefaults or ResetToDefaults call. A model then gets initialized twice, which likely duplicates results, or a half-built model is left in place and its numbers do not match the user's input. The root problem is that the steps interleave on shared state.

I plan to serialize the whole method body with a lock on a private readonly object held by this instance. That way each request builds, initializes and resets the model it just assigned. Deduplicating at the caller would mean finding every call site. Copying the model into a local variable would still let two requests race on Info and on the final property value. Serializing is simpler and keeps the behaviour the same for a single caller. The early return false when the model is null sits inside the lock, so the lock is still released. The test should use a separate run with the face mill. It should enter 240 and 0.18 and assert the list has 8 items, one for each of the 8 expected rows. Spindle speed should be 1527.8875 and feed rate 1375.0987.